The sprite rescaling in MultiresolutionObject's startup code is cluttered and hard to follow. It computes eight scale variants for different resolution pairs, yet only one is ever applied, and the variant that is applied carries a misleading name. The sprite renderer lookup also makes a redundant round trip. This is a cleanup with no change in behaviour: the object should keep scaling its X axis exactly as it does now, while the code states only what it actually does. Readers should not have to wonder which of the variants is live.

At the moment the method fetches the SpriteRenderer, reads its renderer property and casts that back to SpriteRenderer. That is a roundabout way of getting the component it already has. It then builds eight floats from both localScale.x and localScale.y, each multiplying by 480/800 or 800/480 and by width/height or height/width. Only spriteScaleWidth480x854_x goes into the new localScale. Its formula is xScale * 480 / 800 * width / height, so the "480x854" in its name tells the reader nothing useful. The other seven values are dead, and the Y ones suggest a Y rescale that never happens.

I want to keep just the applied computation under a plain name, newXScale, and read only transform.localScale.x. The Y and Z components stay as they are. The (float) casts on Screen.width and Screen.height can go, since assigning an int to a float already converts it. The existing comment gives 1280x720 as the example, where 3 becomes 3.2, and the simplified expression must still produce that.

I also want to keep the arithmetic order exactly as written. xScale is a float, so xScale * 480 is evaluated first and the division never happens in integer arithmetic. Reordering it to 480/800 first would turn into integer division and give 0. The other scripts I'm cleaning up in the same pass receive the same redundant-cast and dead-code trimming, such as the unused newYScale in MultiResGameObject. wsPoint also looks unused, but I'll leave it for now and check separately. Any test should pin down that localScale.x becomes 3.2 at 1280x720 from a starting 3, and that Y and Z are unchanged.